Invoice validation only works for Dutch invoices. When a net or tax amount is missing, it is filled in at fixed 9% and 21% rates, whatever country the invoice is from. A fourth tax amount is left out of the tax totals. The extracted SubTotal and TaxTotal are then overwritten with calculated values. The currency database is also not reported or replaced together with the tax rate database. Missing amounts should use the invoice country's own tax rates, and all four tax amounts should count. Extracted subtotals should be kept, and both databases should be tracked, so that invoices from other countries validate correctly.

Right now the invoice rule fills in a missing pair with constants. An unknown NetAmount1 becomes TaxAmount1 / 0.09 and an unknown NetAmount2 becomes TaxAmount2 / 0.21. The reverse step multiplies an unknown tax amount by the same fixed rates. Those are Dutch rates. The rule already has a taxRates list for the country, but this fill-in code never reads it. A German invoice with 19.00 tax on pair 1 therefore gets the wrong net amount. I will take pair 1's rate from taxRates[1] and pair 2's rate from taxRates[2], divided by 100 because the entries are percentages. A country with fewer entries gets a rate of 0 for the missing positions. I read positions 1 and 2, not 0. What position 0 holds still needs a look where the list is built, but the pairs clearly map to the country's first and second rates.

A zero rate is the edge case I have to handle. Dividing a tax amount by it would throw, so the net derivation runs only when the pair's rate is non-zero. The tax derivation needs no guard, because multiplying by 0 just gives 0.00. The ordering stays as it is: net is derived before tax. When both fields of a pair are unknown, the net comes from a tax value of nothing and is 0, and the tax then becomes 0 as well. I am keeping that behaviour and updating the comments so their examples use 19% and 7% instead of 9% and 21%.

The tax total is built in three places: the first sum, the recalculation before the total check, and the final check. Each one adds only TaxAmount1 through TaxAmount3, and a comment states outright that TaxAmount4 is excluded. An invoice with a fourth pair can therefore never balance. I will add TaxAmount4 in all three places and drop that comment. A shared helper would be tidier, but the three sums sit in different branches, and the smallest safe fix is to change each one the same way.

At the end, the rule calls UpdateFieldValue(fSubTotal, amountTotal) and UpdateFieldValue(fTaxTotal, taxTotal, true). These calls replace the extracted SubTotal with the computed amount whenever that amount is non-zero, and they always force TaxTotal to the computed tax. That discards what was actually read from the document, even when it was correct. Earlier branches already write calculated subtotals into the fields when OverrideSubTotals is set. So the final update should just persist the current values, the same way it does for Total and the costs.

HasDatabaseId and the id-replacement method only look at TaxRatesDatabaseId. The rule also depends on CurrencyDatabaseId. If that database is renamed or copied, the reference would go stale, and a check for which rules use it would miss this rule. Both methods should treat the currency id the same way they treat the tax id.

A test should run a German invoice in which NetAmount1 is marked not found and TaxAmount1 is 19.00. The test also needs a fourth pair (50.00 net, 3.50 tax), a cost, and extracted SubTotal 150.00, TaxTotal 22.50 and Total 182.50. It should assert that the rule is valid and that NetAmount1 comes out at 100.00. It should also assert that SubTotal and TaxTotal keep 150.00 and 22.50. TaxTotal only matches because TaxAmount4 is now counted (19.00 + 3.50). The test fixture will need a way to mark a field as unknown instead of new.